The tatum rule tests check that the count starts again at 1/30 with an x2 modifier after the thirtieth tatum. Nothing checks what happens at the next thirtieth. That thirtieth should start the modifier's time bar over rather than let the earlier bar run out, and a test should guard this.

Today `TheTatumCountStartsAgainAfterTheThirtieth` starts from a save with `tutamCollected = 29` and calls `ScoreManager.Instance.UpdateTatum()` once. It then asserts "1/30" on the Tatum text and "x2" on ModifierText, and stops there. I want to extend it: steer for 0.5 s, call `UpdateTatum` 29 more times to reach the next thirtieth, then bracket when ModifierText falls back to "x1". It must not happen within 0.9 s of that thirtieth, and it must happen within the following 0.3 s. If the bar were not restarted, it would run out on the first thirtieth's clock, about half a second earlier, and the "not yet" check would fail. I also rename the test to say this.

I still need to check that `ScoreManager` actually resets the bar's start on a repeated thirtieth, and that the bar length fits these windows. One edge case is that `Steer` now plans toward tatum and coins, so the runner may pick up a real tatum while steering. That would shift the count. It probably does not restart the bar unless it lands on a thirtieth, but it is worth watching if the test turns flaky.